The tools test setup builds its project folder path itself, under the repository's bin directory with a random suffix. That path choice should come from the shared server fixture like other tests, so where test projects live is decided in one place and stays consistent.

Right now the setup joins ServerFixture.RepoRoot, "bin" and "FenraDex-Tools-" plus a new GUID to get prjDir. It then passes that folder to SetFenraDexInitPath on BIMConfig. The comment above it says the folder has to sit outside the temp folders because files there are not uploaded. Building the path inline repeats the layout rule in this test. If the fixture's idea of where project folders belong changes, this test would drift away from it.

I'll ask ServerFixture.ProjectFolder for the folder, giving it only the "FenraDex-Tools-" prefix. The fixture then owns the base directory and the unique suffix. I still need to check that ProjectFolder exists there, that it adds a unique part, and that its location stays outside the temp folders, or the comment stops being true. I also need to see whether it creates the directory or only returns a path, since later setup steps may depend on that. srcDir keeps using the temp path as it does now. A test should show that prjDir is unique per run and that files written under it are still uploaded.